The CCDF graph readout code no longer compiles. The units converter it uses to turn a trace's stored dB value into the power-ratio value shown in the readout now appears to return a type that cannot be assigned straight to the readout's magnitude. The readout should build again and show the same power-ratio value for all three traces as it did before.

The readout code checks whether the readout X position lies within a trace's X range. If it does, it converts that trace point's yMaximum from UnitsType.DB to UnitsType.PowerRatio with CCDFUnitsConverter.convert and stores the result in mag. This happens in three places, one each for m_trace1, m_trace2 and m_trace3. mag is probably a double. The converter probably now returns decimal, which matches other code in the project now casting decimal values to double, such as TriggerPosition. C# has no implicit conversion from decimal to double, so all three assignments fail to build.

I could make mag a decimal, but it is probably passed on to double-based display and marker code, so the change would spread well beyond this method. I could also give the converter a double overload, but that changes a shared API for a single caller. An explicit (double) cast at each of the three call sites keeps the fix local. Casting decimal to double cannot overflow and only loses precision the readout does not display. A test should check that each of the three traces reports the expected ratio inside its X range, for example 0 dB giving 1 and 10 dB giving 10. Other callers of convert in the project still need a look for the same build failure.